In the search panel, typing several addresses in From or To with a space after the semicolon, such as "carol@; bob@", quietly stops matching the second address. The space stays in front of it, so a sender has to contain " bob@" with the space. A doubled or stray separator also leaves an empty entry. Most people naturally type a space after a semicolon. Each address in From and To should be matched as written, without the spacing around the separators, and empty entries should be ignored.

Today both IsMatches and the method above it, which says it mirrors that parsing, split From and To with only Trim(';', ' ') followed by Split(';'). The outer trim removes leading and trailing separators and spaces from the whole string, but nothing trims the pieces. So "a; b" gives "a" and " b". The comment in IsMatches even says the leading space then has to appear in the sender as typed. An inner ";;" also yields an empty string. I haven't checked how the matching loop treats an empty term, but if it is a substring test, an empty entry probably matches every message.

The fix is to pass StringSplitOptions.RemoveEmptyEntries together with TrimEntries to both Split calls. That trims every piece and drops empty ones. I keep the outer Trim. It becomes redundant, but it does no harm. I change the mirrored method in the same way, so the two places keep agreeing, as their comment promises. I rewrite the IsMatches comment to describe the new behaviour. HasWords splits on ',' and has the same leading-space issue, but I'm leaving it alone here, since word terms may deliberately contain spaces. That needs its own decision. I also need to confirm that the target framework has TrimEntries, which arrived in .NET 5.

For the test, I add a case to SearchTests with From = "carol@; bob@". It should return carol's and bob's messages: "Kickoff agenda", "Lunch on Friday" and "Quarterly report". That pins down that the spaced second address now counts.